Boss save/restore tests each repeat the same reload sequence by hand: a fresh load, Init on the boss table, then Restore from the parsed save. The copies drift, and any test can get the order wrong. Tests should restore a boss from a saved JSON string in one step that matches how loading a saved game works.

The fight helper already has a save-then-restore routine. After saving it calls Load, runs table.Init, and steps Restore through ThenShowBoss with the parsed BossData. Each boss test duplicates that tail inline. One uses the fully qualified Rentetor.MetalSlug.TacticMap.BossData, one calls its own Init(scene) helper, and another passes an unserialized BossData straight to Restore. I want that tail pulled out as a public Restore(string save) on the fight. The existing routine can call it and still return the save, and every test can call it in place of its own copy. A JSON string is the right input because it matches what a real saved game loads from. The test that holds a BossData object just serializes it first.

One difference needs care. The tests' inline versions called scene.Run on Restore. The shared path goes through Step with ThenShowBoss. The assertions that run afterwards, such as the round trip being equal to the save, UberCannonOut, restored picks and position, totems and the laser charge, should still hold. In one of the tests that restore via scene.Fight, the boss reference must be fetched again after the restore because Load replaces the instance.